GetCameraFOV and GetAspectRatio carry pointless intermediate steps, including an unneeded Convert.ToSingle on a value that is already a float. Please tidy these two helpers so they read plainly. Behaviour and returned values must stay exactly the same, since camera setup elsewhere depends on them.

GetCameraFOV finds the UIRoot, divides its manualHeight by 800f, passes the result through Convert.ToSingle, multiplies the current FOV by it, and returns the product through a temporary. Dividing by the float literal 800f already yields a float, so the Convert.ToSingle call does nothing but add noise. GetAspectRatio works out tempWith as screenHeight * 480 / screenWidth, stores tempWith / 800 in ratioCamera, and returns it. I'm keeping cameraFactor and tempWith because their names explain the numbers. Only the conversion and the return-only temporaries go, and each function returns its expression directly.

The arithmetic has to stay identical, operand order included, so results match bit for bit. In particular, tempWith / 800 must stay a float divided by an int literal. The lookup of UIRoot and its null behaviour stay as they are. A test should check that both functions return the same values as before for a few screen sizes and manualHeight values, including 480x800, which gives 1.